When a category-5 list expression uses the "---" separator with an empty condition, such as "---description", the order-by text ends up sent as the condition and no ordering is applied. Callers should be able to leave the condition blank and still get their order-by honoured. The first part should always be the condition and the second the order-by, whether or not either part is empty.

Today the code splits stringExpression on "---" with StringSplitOptions.RemoveEmptyEntries, then passes strsplit[0] as the condition and strsplit[1], if present, as the order-by to PCL0924A1_GetCategory5Lists1R1V1. Because empty pieces are dropped, the positions shift. "---description" becomes a single element, so "description" goes out as p_condition with a null order-by. An expression made only of dashes, like "---", yields zero elements and falls into the FAILED branch. Switching to StringSplitOptions.None keeps the pieces positional: "---description" gives an empty condition and "description" as order-by, "a---" gives "a" and an empty order-by, and "---" gives two empty strings that still reach the procedure instead of failing. Pieces after the second, as in "a---b---c", are still ignored.

One thing needs a look: the procedure now receives empty strings where it got null or shifted values before. I'm assuming it treats an empty condition and an empty order-by sensibly, but that has to be checked. With None, Split always returns at least one element, so the else branch is effectively dead. I leave it in as a guard and update its comment. Tests should pin the arguments passed for "---description", "a---", "---", and "a---b---c".